The MySQL parser's grammar actions create procedure, trigger and function-parameter nodes by passing each node class's descriptor to `yaccmakenode`. They reach it through unclear two- and three-letter names such as `aga.iha`, `agb.ihb` and `agc.ihc`. Nothing in these names tells a reader what is being passed, and they differ from class to class. That makes the rule actions hard to read, review and extend. The descriptor lookup should read the same, clearly named way for every node class, and parsing behaviour should stay exactly as it is now.

Right now, rules 320 to 325 and 340 to 343 in the MySQL parser start by calling `Self.yaccmakenode` with a descriptor object and `true`. They then cast the result to the concrete node class and fill its token and child fields from fixed offsets below `a.yysp`. The procedure rules use `_TMySQLCreateProcedure.aga.iha`, the trigger rules use `_TMySQLCreateTrigger.agb.ihb`, and the parameter rules use `TLz_MySQLFuncParam.agc.ihc`. Each call carries a trailing comment that names the class, because the accessor tells the reader nothing. That comment repeats the class name that already appears before the accessor and in the casts that follow.

The problem is naming, not behaviour. Each node class keeps a single descriptor that `yaccmakenode` uses to build the node, but every class exposes it under a different, meaningless nested name. Anyone adding or checking a rule action has to look the name up. The other parsers in the project are moving to the same idea: the MSSQL block and declare-variable rules, the value clause and the hierarchical query clause now reach their descriptor through `MetaClass.Instance`. So I'll write `_TMySQLCreateProcedure.MetaClass.Instance`, `_TMySQLCreateTrigger.MetaClass.Instance` and `TLz_MySQLFuncParam.MetaClass.Instance` here as well. Then every creation site reads the same way, whatever the class.

I considered other approaches. I could pass a `typeof` or a generic type argument to `yaccmakenode`, or give each class its own static factory. Either would mean changing `yaccmakenode` and its callers across all the parsers, which is a much larger and riskier change to code that is mostly generated in shape. Renaming only the accessor keeps the call signature and the second argument unchanged. It also keeps every field assignment, cast and stack offset untouched, so the rule bodies stay in step with the grammar. I am leaving the trailing class-name comments in place. They are now redundant, but they are harmless, and stripping them would just add noise.

The main risk is getting the descriptor identity wrong. `MetaClass.Instance` has to be the very same object the old nested name returned. Otherwise `yaccmakenode` could build the wrong node type, and the `as` casts that follow would produce null, so the field assignments would throw. On the class side, the nested type and its static member probably need renaming in the node class definitions, and that still needs a look. Any leftover use of `aga`, `agb` or `agc` elsewhere in this parser, including rule cases outside the ones I'm editing, would fail to compile. That is useful, because the compiler will list every site I missed.

I also need to search the whole project for other uses of these three descriptors: other dialect parsers, the node classes themselves, and anything that compares descriptors. All of them must switch together. Naming is not fully uniform elsewhere yet. For example, `TLz_Common_table_expression` is being pointed at `rb___vtable.Instance` rather than `MetaClass.Instance`. I'll leave that class as it is rather than widen this change.

A test should confirm that parsing is unchanged across every affected rule. It should cover CREATE PROCEDURE with and without a parameter list, once with a single-statement body and once with a BEGIN…END block. For the single-statement form, `_ndSingleStmt` should be set. For the block form, `_ndSqlBlock` should be set instead. It should cover CREATE TRIGGER with both body kinds, where the block form leaves `_ndSingleStmt` null. It should also cover a routine parameter with no direction keyword, where `_stInOut` is null, and one with each direction keyword, where `_stInOut` holds that token. In every case the resulting nodes should have the expected concrete types and populated fields.